The curse-ladder cards carry opaque class names. The top-tier card that Mlnl1 puts in hand at 9+ stacks should be referred to by a descriptive name, consistently wherever it is used, so the code reads clearly. Its gameplay behaviour must not change.

In Mlnl1, the 9+ branch adds one Mlcs08 to the hand. Every branch from 1 upward then shuffles one Mlcs01 into the draw pile at a random position. The name Mlcs08 says nothing about what the card is. Other cards are being renamed the same way: Mlqzzs becomes ShivThrowCard, for example. So the job here is only to point this call site at the renamed curse card, ExhaustCurseCard. The branch structure, the count of 1, and the Mlcs01 shuffle all stay the same, along with its comment.

The same type is also checked in Mlcsyq1's hand-play allowlist. That check has to follow the rename, or the card would stop being allowed while Mlcsyq1 sits in hand. Any other uses of the old name, plus localisation keys or asset paths tied to the class name, probably still need a look. A test should pin down that reaching 9 stacks still puts exactly one of this card into the hand and one Mlcs01 into the draw pile.